Binding an AZ item group to this view can crash or misbehave. The hidden stack layout gets added to the view's Children even though it already sits inside _stackLayout. Rebinding a group should work without a view ending up with two parents.

When the BindingContext resolves to an AZItemGroup, the code adds _hiddenStackLayout straight into Children. The existing comment says that layout has been nested in _stackLayout since construction. So the same view gets attached to a second container. In Xamarin.Forms that probably throws, or silently reparents the view and breaks the expected layout. If the binding context changes more than once, the add also repeats.

The narrowest fix is to add it to Children only when its Parent is null. That keeps the fallback for any path where the layout isn't nested, and avoids double-parenting otherwise. I'd rather not delete the add outright without checking every construction path. I'll update the comment to match. A test should pin down three things: binding a group once must not throw, binding it twice must not throw, and _hiddenStackLayout must keep its original parent.